Turning on weekly maintenance needs to check the licence first. If it is refused and the screen unticks the box again, that untick must not be treated as a fresh user click. The screen's blur effect and Modo Jogo settings also need to be ready from construction.

Today LigarSemanal has a local mexendo that is always false, so every Checked or Unchecked event on ChkSemanal goes straight to ManutencaoSemanal.Ligar. The handler is moving to SemanalChk_Click, which asks for the licence before switching the maintenance on. When that code unticks the box itself, Unchecked fires again and would be read as a click. So the guard has to be shared between the handler and the code that unticks the box. A local inside LigarSemanal cannot be seen from SemanalChk_Click, so I am making mexendo a field on the class. The code that unticks sets it before changing IsChecked and clears it afterwards.

Because the screen's code now spans several partial files, I am giving desfoque a field initializer with a BlurEffect of Radius 0. I am doing the same for cfgJogo with ModoJogo.LerConfig(). Both are readonly, so they have to be set at declaration or in the constructor, and the initializer keeps them valid no matter which part runs first. I still need to check that no constructor assigns them a second time. A test should cover two cases. First, a refused licence leaves the box unticked and does not call Ligar. Second, loading the screen does not write the setting back.